The code in this file that searches the visual tree for named elements goes through a generic helper whose name says little. The panel, the title text block and the visible item containers should instead be found through a clearly named visual-tree lookup, matching the plainer style now used elsewhere in the project. Behaviour must not change, because the MIDI scrolling and title lookups depend on finding exactly the same elements.

Right now `ControlsHelper.FindChild` runs on `elementoRaiz` with a name from `StringTable`. Its result is cast to `FrameworkElement` for `panel`. If that returns null, the same search runs with a second name. `LeerNombreElemento` uses it with `as TextBlock`. The scroll pass calls `ControlsHelper.FindChildren` on `panel` and indexes the resulting `List<DependencyObject>` for the first and last visible containers. I am moving these calls to `VisualTreeExtensions`, using `FindChild` and `FindVisualChildren`, so the lookups read like the direct framework calls the neighbouring files are switching to. Wrapping the old helper would not do that.

The replacement `FindChild` has to return something assignable to `panel` without a cast, probably `FrameworkElement`, and I need to confirm its signature. It must also keep returning null when nothing matches, or the fallback to the second name stops working. `FindVisualChildren` must still produce a `List<DependencyObject>`. Its elements must be in the same order as before, since `generador.IndexFromContainer` gets the first and last entries. An empty list still throws at the indexing, as the comment says, and I am leaving that as it is. Any other callers of `ControlsHelper` still need a look before it can be retired. A test should check four things: the panel is found under the first name, the fallback to the second name works, the title text is read, and the first and last visible containers keep their order.